A focus's tenant is lost whenever it goes through a snapshot. The snapshot data carries no tenant, and rebuilding a focus from a snapshot leaves its tenant unset. Any focus loaded from a snapshot stops belonging to its tenant, which can break tenant-scoped lookups. The tenant should survive the snapshot round trip.

In EventSourcedFocusRepository, the method that builds a FocusData snapshot copies FocusKey, FocusText, FocusVector, Status and the other fields, but not TenantId. The restore path passes the snapshot fields and memoryCount into the Focus rehydration factory, which has no tenant parameter. A focus loaded from a snapshot therefore comes back with a null TenantId. The delta events applied after the snapshot version probably do not restore it, since the tenant is likely set only at creation.

I'll add a nullable TenantId to FocusData and an optional tenantId parameter, defaulting to null, on the Focus factory, so other callers keep compiling. Then I'll write the tenant into the snapshot and pass it back on restore. Snapshots written before this change have no tenant and will still rehydrate with null. I need to check whether those should be rebuilt from events instead. A test should save a tenant-bearing focus, force a snapshot, reload it, and check that TenantId matches.